The built connection scene is missing two pieces of UI, so the code behind them never runs in tests. The USB update flow's copy page shows only a movie. It should also show the copy steps as a horizontally swiped carousel that snaps to one step at a time, with a "Step N" label, left and right arrows, and a scroll bar that fades out once a drag ends. The factory test screen needs a colour wheel with a draggable handle and a swatch that shows the picked colour, so the LEDs can be checked against it.

Today the builder for the USB update dialog gives the copy page a Movie object (a RawImage with MovieTest) and nothing else. The factory test screen ends with the OTA screen's WiFi settings and long-test buttons. ScrollSnap, GroupsScroll and ColorWheel therefore never sit in the built hierarchy, so nothing exercises snapping, the arrow and bar behaviour, or the wheel's colour output. I want to build these the way the real scene wires them, as real components linked by their events, rather than faking the results.

For the carousel I add a small builder called from the copy page, placed before the movie. It makes a 400×300 "Steps" viewport holding a 1200-wide "Content" with a HorizontalLayoutGroup and three 400-wide step images. The images sit at −400, 0 and 400, and the content is offset by 400 so Step1 starts centred in the viewport. A ScrollRect on the viewport gets that content, uses itself as the viewport, and has vertical scrolling turned off. ScrollSnap goes on the same object. Components added at runtime probably start with null UnityEvent fields, so I create onIndexChanged and onDragEnded explicitly before adding listeners. A "Step" text on the page follows the index with "Step " + (i + 1). GroupsScroll gets Left, Right and Bar images, takes the ScrollRect's value changes through ScrollChanged, and is told ShowScroll(false) when a drag ends, so the bar fades. I could drive the arrows from the snap index instead, but ScrollChanged takes the scroll value, so feeding it the ScrollRect's own event keeps it honest about where the content actually is.

For the wheel I add a 200×200 "Wheel" image with ColorWheel on the factory test root, plus a 20×20 "Handle" child used as its handle transform. I create onValueChanged, onHandleDown and onHandleUp myself for the same null-event reason. A 40×40 "Swatch" image takes each colour the wheel reports.

The test should open the USB dialog, go to the copy page, and check that the left arrow is inactive at the first step. After dragging Steps by −300 it should expect the label to read "Step 2", Content to still be a direct child, both arrows filled, and the bar fully transparent once the drag ends. For the wheel it should drag Wheel/Handle by 100 horizontally and pin the swatch colour that results. That needs the host's drag command to accept a relative "by" offset, which is a change outside this builder. The edge cases worth pinning are the first-step arrow state and the bar fading only after the drag ends.